A full listing of a job's input folder, where the pattern is "*", currently returns the job's OCR text files (.txt) next to the scanned images and PDFs. Those text files are job by-products, not documents, so they should not show up as input. The listing with an explicit extension filter, and the listing with a name pattern, should behave as they do now.

In the test, the folder holds page10.tif, page2.tif, a.pdf, notes.txt, STOPFILE.txt and Thumbs.db. GetFileList(dir, "*", false, false) currently returns a.pdf, notes.txt, page10.tif, page2.tif. So STOPFILE.txt and Thumbs.db are already dropped, but an ordinary txt file comes through. The filtered call "tif,pdf" gives a.pdf, page2.tif, page10.tif, which is natural-sorted. The "*2.tif" call gives only page2.tif. Neither of those involves txt. In the wildcard case the client should skip txt files the same way it already skips the stop file and Thumbs.db. I'm choosing not to change how callers name extensions, because that fix would only cover callers who remember to pass a filter.

I still need to check the "*" branch of GetFileList in the client and add a txt-extension exclusion there. I should also check that the exclusion is not case-sensitive. The test should assert a.pdf, page10.tif, page2.tif for the full listing and leave the other two assertions as they are. A short comment should say the job's OCR text files are left out on purpose.